Several places in the presentation and graph code carry casts that do nothing, such as casting values that already have the target type. They clutter the code and probably trigger redundant-cast warnings. Remove them and keep the behaviour, including annotation band rectangles, exactly as it is today.

When the carrier annotation band is drawn, the code transforms flow, fhigh and the Y axis max and min through drawEngineAdapter.XTransform and YTransform. It casts each of the four results to int before passing them to CarrierAnnotationsRenderCallbackHelper.GetArea. I expect those casts are redundant because the transforms probably already return int. I still need to confirm that. If they return a floating type and GetArea has an overload for it, dropping the cast would quietly switch overloads. It could also change truncation to something else and shift band edges by a pixel. If no such overload exists, the build simply fails, which I would notice at once.

This is the same cleanup going through other files: the (object) casts in the BasicGraph SetValue setters, (int) on codeIndex / 2, and (Point) on TranslatePoint. I am removing casts only, not rewriting the expressions. A test should pin the band rectangle for fixed flow, fhigh and axis limits, so the Left, Right, Top and Bottom pixels stay unchanged.